The battle tests only cover a narrow slice of play, so much of the battle logic can regress without anyone noticing. Nothing checks how the custom screen decides which chips may be queued together, that declining returns the last pick, that program advances combine, that ADD enlarges the hand, how the end-of-battle rank and time are computed, the elemental weakness table, or the two-player flow. I want tests that lock in the current behaviour of each of these. They should fail loudly on regressions and also confirm that no errors are logged along the way.

Most of the state these behaviours depend on is private: the hand in GUIBehavior's chips array, the queue in chipsToSend, the hand size in maxChips, and the points and timer fields on ControllerBehavior. I don't want to widen the production API just for tests, so I'll read and write those fields through reflection with a single non-public instance BindingFlags value. A few small helpers keep the tests readable. One fills player one's hand from "Name:Code" strings by instantiating the chip prefabs and calling setCode. One returns the queue. One selects hand slots by pressing Z and then moving right, starting from cursor zero. One maps chips to their names.

For the custom screen, the rule I want pinned is that a chip can be queued only while it shares a name with every chip in the queue, shares a code with every chip in it, or is a star. A hand of Sword S, Sword L, Cannon L, Recov10 star and Vulcan1 A should therefore queue Sword, Sword and Recov10. Pressing X then returns only the last of them. A hand of three A-coded chips followed by Roll B should take the three A chips and refuse the B. Six star Rolls cover the upper bound: after five picks, accepting the sixth slot must still leave five in the queue.

Program advances go through the OK slot at cursor 10. Sword, Widesword and Longsword, all coded L, should leave exactly one chip on the player, the Lifesword clone. Between the two advance checks I also want to cover the gauge. After using the chip with A, the menu stays closed. After enough frames for the gauge to fill, S reopens it, which is checked through ControllerBehavior.isMenu. On the reopened screen, Cannon A, B and star should turn into GigaCannon1. The frame counts are what the debug scene needs for the gauge to fill, and I may have to tune them if the timing differs.

For ADD at cursor 11, I set maxChips to 8 first so the test can see growth. One press should bring it to 10, clear the queue, send the player nothing and close the screen. I also want to make sure the limit of ten holds rather than growing without end.

Rank and time are pure calculations, so I call calculatePoints, time and parseTime directly after setting the fields. The rank sequence builds up in one test. A fast clean run gives S. Hits, then moves, then more hits push the rank down through 9, 5 and 2. Four counter hits recorded through setSync(true) then lift it back to 5, which shows that counters offset the penalties. For time, 75.5 seconds should format as 01:15:500 and parse back to 75500. Weakness needs only the static calculateWeakness: each element that beats another returns 2, and the reverse matchup or Null returns 1.

The two-player test starts from TitleScene with ControllerBehavior.multi set, then loads BattleScene. I temporarily set player two's controller mode to 0 so the existing fight helper can close both custom screens, then restore it to 1. Player two should sit on layer 9. One X press should take exactly the first player's damage off their HP. Setting that HP to zero should raise multiover, and after the rematch delay their HP should be back to the starting value. Every test that drives the scene through key presses also asserts that Host.errors stays empty.